When a document line is sent to Sage, its TTC flag is always written as HT, whatever the line's LigneTTC says. Manufacturing nomenclature articles also skip the per-entry component parameter lookup unless changes during entry are allowed. Lines should keep their own price type, and manufacturing nomenclatures should always get their component parameters, so the documents match what was entered.

Right now fDocLigne.DL_TTC is set from a constant false. The comment says it overwrites the value taken earlier from montantHTInfo so that the line's own LigneTTC decides, but in practice it always forces 0. A line entered as TTC therefore reaches Sage flagged HT. I'll set it to 1 when ligneArticle.LigneTTC equals TypePrix.TTC and 0 otherwise. That keeps the comment's intent of the line deciding, rather than dropping the assignment and relying on montantHTInfo. A test should check that a TTC line gives DL_TTC 1 and an HT line gives 0, even when montantHTInfo set something else before.

The nomenclature condition is currently "true && AutorisationModificationNomenclatureEnSaisie", so it ignores the type. I want the lookup to run for non-Fabrication articles only when modification during entry is allowed, and always for Fabrication articles. Because && binds tighter than ||, the new expression groups as intended. The comment above that block talks about multi-nomenclature articles; I should probably check that Fabrication is what it means. Tests should cover a Fabrication article with and without the entry flag, and a kit article with and without it.